The A2B, DMX and CVCC write routines in the Model layer still rely on the old ProtocolParameter enums (PackageToIndex, ReceivedData, DimmingCurveAddr, SurportedMaxData, DriverType), while the neighbouring read and UART code is moving to one shared set of protocol command, status and driver-type definitions. With two vocabularies, the layer cannot drop its dependency on the old definitions, and the same byte can be spelled two ways. These writers should use the shared definitions and keep the same bytes on the wire, the same status checks and the same exception messages.

Each A2B writer works the same way today. WriteA2BCurrent, the dimming-voltage, OTP and dimming-curve writers build a small TempData payload. They pack it with PackApplicationPackage using a ProtocolParameter.PackageToIndex value and send it as an A2BCfgCmd frame with a 500 timeout and 3 rounds. If the reply is null or its AckCode is not 0x00, they throw. Then they inspect Package[0] against ProtocolParameter.ReceivedData.DataOutOfRange and DataNotWrited. WriteA2BCustomerDimmingCurve starts at ProtocolParameter.DimmingCurveAddr.CustomerDefinedDimmingCurveAddrStartParameter and sends SurportedMaxData.PackageTransportMaxData values per chunk. It checks AddrOutOfRange, AddrNotRecover and DataNotWrited. WriteDMXCurrent and WriteCVCCOutputCurrent choose numberOfCurrent by comparing DriverTypeInfo with DriverType.LC_G_IP_500W150V.

The problem is the split vocabulary. The read side is already switching to A2B read constants and to ReceivePackageInfo.PackageAck.PackageValid. The UART code uses FUN_WRITE_CMD, DEFAULT_RETRY_NUM and the Common driver-type constants, and it stops importing the Sunny.UniLEDS namespaces. If this file keeps ProtocolParameter, the Model layer still needs the old definitions. It also uses two names for the same byte. So I'm moving every writer to the shared A2B write-command constants and to the shared status constants for read/write error, flash-write error and recover-data error. The DMX driver check becomes Common.DMX_SERIES_AD010A_4CH, the same constant the customer-curve read path now compares against.

Another option is to keep a thin local enum that mirrors ProtocolParameter, so the call sites stay untouched. That keeps the duplication I want to remove, so I'd rather reference the shared names directly. For the customer-curve start address and chunk size, no shared constant seems to fit. I'll write 0x3F80 and 64 in place. I still need to check that these match what the old enum values were, because the driver's flash layout depends on both.

The status mapping needs care. In the customer-curve writer, AddrOutOfRange and the other writers' DataOutOfRange both become the shared read/write-error constant. That matches what the read side does for a rejected address. The check order stays the same: address error first, then recover error, then flash-write error. So if a byte matches the first check, the message "Write addres error" still wins. The driver-type swap matters most. If DMX_SERIES_AD010A_4CH does not have the same value as LC_G_IP_500W150V, the DMX path silently writes one current instead of four. The CVCC path has the same risk with one versus its other branch. I'll confirm the values before switching. The AckCode checks in this file still compare against a literal 0x00. I'll leave them as they are. Aligning them with PackageValid can happen separately once I've confirmed it equals 0x00.

Other pieces have to move together. The A2B read methods and the UART voltage/curve methods are already being converted. The shared constants must be reachable from this class, probably through the common base that defines PackApplicationPackage. The two PackApplicationPackage overloads must resolve correctly now that the UART one gets a default content argument. The A2B calls pass a ushort and a byte array, so they should still bind to the two-argument form, but I'll check that the compiler picks it. Any other file that still uses ProtocolParameter needs a look before the old definitions can go.

Tests should pin the exact packed bytes for each A2B write: current, dimming voltage, OTP, curve type, and one customer-curve chunk starting at 0x3F80 with 64 values. A reply carrying each status byte should raise the matching exception message. The 1024-value length guard on the customer curve should still reject shorter and longer arrays. For a DMX_SERIES_AD010A_4CH driver, WriteDMXCurrent should send four currents and WriteCVCCOutputCurrent one.